The HTML report builder needs per-table settings that the table configuration cannot hold yet. These are a caption shown as the table's title, a horizontal alignment for the whole table, a vertical alignment for its rows and cells, and a choice to print the table in pages. Without them, report tables cannot be titled, aligned, or paged from their configuration.

The table configuration class in the DataReportEngine namespace only exposes Columns in its properties region. The HTML builder is being extended: it keeps a table configuration, writes header and body rows with per-column alignment, and handles paging state. It will want table-level values to read, but nothing on the table describes them. I'll add auto-implemented properties beside Columns: Heading as a String, HorizontalAlign as HAlign, VerticalAlign as HTML.VALIGN, and PagedPrint as a Boolean. Auto-properties match the style of Columns, and no validation is needed at this stage.

Defaults matter. Heading starts as Nothing, so the builder should treat an empty or missing caption as "no caption". PagedPrint defaults to False. The alignment values start at each enum's zero value, so I should check what that value renders as. RowsPerPage is referenced in PagedPrint's description, but whether it exists on this class still needs a look. I should also check that XML serialization picks up the new members. A test should round-trip the configuration and confirm that each property keeps its value.